FirebaseManager has local variables whose names say nothing: tmpResult, tmpData, s, t, t1 and GuidString. Some are used once and then thrown away. The file is hard to read at a glance, and it should be tidied so each value either has a name that says what it holds or is used inline. This is cleanup only. Level download, level loading from Resources, the debug output and ID generation must behave exactly as they do now.

In the download callback, the response text goes into tmpResult. It is wrapped in a {"Levels": ... } header so JsonUtility can parse it. Then a LevelsData is created with new, only to be overwritten right away by FromJson, and its Levels field is copied out. That throwaway allocation is pointless. I'll rename the string to levelsJson, keep the two Insert calls as they are, and read Levels straight off the FromJson result. In the loop that loads Level_0 through Level_29 from Resources, I'll drop the separate path variable s and rename t to levelAsset. The null check and continue stay, and so does Debug.LogError(i). The serialized output in t1 is only logged, so I'll inline it. GenerateID can return the Guid string directly.

Other files are getting the same treatment, with names like movesTotal, url/textFb2 and s/permissionName, so this fits a wider naming pass. I'm deliberately not touching behaviour. I'm leaving alone the LogError used for plain debug output and the hard-coded 30. One subtle point: if FromJson returns null, the old and new code both fail on .Levels, so nothing changes there. Nothing outside these methods refers to the renamed locals. A test only needs to confirm that parsing a sample array response still fills Levels, and that GenerateID still returns a 32-character hex string.